When the location inference UI runs a second measurement in the same session, the OrionV21 request still carries the access points scanned in the first run. The inferred position then comes from a mix of old and new scans, and the submitted report lists the GPS/OrionV21 offset more than once. Each run should send only the scan taken during that run and report its offsets once, so that repeated measurements can be trusted.

On the model side, `Start(url)` stores the service URL and begins a Wi-Fi scan. `accessPoints` is never cleared, because `InferenceReset` has an empty body. Scanned access points therefore pile up across runs, and the second V21 request includes the first run's BSSIDs. In the view model, stopping a run only calls `orionV21.Stop()`. The `OnOrionV21PositionChanged` handler probably stays attached, so a later run fires it again and the offset gets reported twice. I'll fill in `InferenceReset` so it clears `accessPoints`, and call it from `Start` so every run begins empty. I'll also route the stop through `StopV21Service(orionV21, OnOrionV21PositionChanged)`, which presumably unsubscribes that handler, though I still need to confirm this. Clearing in `Start` covers the case where a run is stopped early and the next one starts fresh. Clearing in `Stop` would not, because a run that is never stopped cleanly would leave stale data behind.

For the test, the fixture needs extra known access points. I'll add ...:03 and ...:04, both at 47.65, -122.15, far enough from the first pair that any leftover mixing would move the result. The test does a first run with ...:01 and ...:02, then feeds `wifi.txt` with ...:03 and ...:04 and runs again. It then checks that the red dot sits exactly at 47.65, -122.15, which can only happen if the old scan is excluded. Finally it taps send and submit and uses a regex to assert that "GPS/OrionV21 offset: " appears exactly once in the output. That assertion pins down the duplicate-handler side of the bug.